In the restaurant 2 scene setup, the drop-target objects for the oven, the roti plate and the basket are named in lowercase ("oven", "rotiPlate", "basket"). Most other targets, such as "PlateCollider1", start with a capital. These three should follow the capitalized convention so code and tests can look them up consistently.

The scene builder makes the blank drop targets with `Blank(name, null, x, y)` and adds a collider component to each. Most of them are capitalized, like "PlateCollider1" through "PlateCollider3". The three targets that get `Oven2Collider`, `RotiPlate2Collider` and `BasketCollider2` are lowercase. The stoves ("stove2", "stove3") are also lowercase, but they belong to a separate group. I rename only these three to "Oven", "RotiPlate" and "Basket". Their positions and components stay the same.

Anything that looks these objects up by name breaks if it keeps the old spelling. The restaurant 2 tests drag onto `Obj("oven")`, `Obj("rotiPlate")` and `Obj("basket")`, so those calls must switch to the new names. "oven-light" is a different object and stays as it is. Other scripts may also call `Find` or `Get` with the old strings, and those still need checking. The tests should confirm that dragging a roti to "RotiPlate", a pizza to "Oven" and waste to "Basket" still succeeds, and that a second roti drag is still refused.